The staff promotion cost is supposed to be rounded to the nearest multiple of PromoteFix. Today it always truncates downward, so players can be charged less than the configured amount. The cost should round to the nearest step, with halves rounding up.

In GetPromoteCost, TrainingConfig.PromoteCost / TrainingConfig.PromoteFix is computed before the + 0.5. If both fields are integers, which the existing comment about integer division suggests, that quotient is already truncated. Adding 0.5 and casting back to int then does nothing, and the result is a floor rather than a round to nearest. I'll cast PromoteCost to float so the division keeps its fraction. Then the + 0.5 and the int cast give round-half-up for positive values, and the product with PromoteFix is the intended multiple. I'll also update the comment, which currently describes the integer division as rounding to the nearest step.

PromoteFix must still be nonzero. With a float division, a zero no longer throws. It yields infinity or NaN, and casting that to int is undefined, so the comment's warning stays. Negative costs would round toward zero, which is probably irrelevant. Float precision is fine for realistic config values. A test should check that a cost of 150 with a fix of 100 gives 200, that 149 gives 100, and that exact multiples are unchanged. The later map-config and PromoteCostItem branch is unaffected.